The car body color scripts have doubled semicolons after most of their material assignments. In Car5BodyColor, every branch from "5C2" through "5C10" ends with ";;". The same stray empty statement appears in the sibling body-color and dummy scripts. It is harmless but sloppy, and it makes the branches look inconsistent. Clean these up so each assignment ends with a single semicolon and nothing about which material gets chosen changes.

Car5BodyColor checks a chain of PlayerPrefs keys, "5C1" through "5C10". For the first key whose value is 1, it sets rend.sharedMaterial to the matching entry of Texture, index 0 through 9. The first branch ends with a single semicolon. The other nine end with two, so each of those branches carries an extra empty statement. C# accepts this, and the compiler does not flag it as a possible mistaken empty statement. It does nothing at runtime, but it reads like a copy-paste artifact. Cleaning it is worthwhile because these branches are otherwise identical in shape.

I'm only deleting the extra semicolon. I'm keeping the if/else chain and not folding it into a loop over key suffixes. That kind of restructure is tempting, but it would change much more than this cleanup calls for and risk altering which branch wins when several keys are set. Order, indices and keys stay exactly as they are. The same pattern exists in Car4BodyColor, Car4BodyDummy and Car5BodyDummy, which use "4C", "4DC" and "5DC" keys, so I'm fixing those too. Other car scripts probably have it as well and need a look. A quick test would set each key to 1 in turn and confirm the expected Texture index is applied. It should also confirm that with no key set, the material is left untouched.